Looking up a store stock movement by its invoice key (branch code, invoice number and series) returns rows that match only one of the three fields. It should return only the movements whose branch, invoice number and series all match the given values. Today unrelated invoices leak into the results.

Right now ByPkLojaNotaFiscal adds a filter whenever at least one of codigoFilial, nfNumero or serieNf is non-empty. That filter ORs the three Equals comparisons. So any movement from the same branch comes back, and so does any movement with the same invoice number or the same series, whatever its other fields hold. These three values together form the invoice's key, so the comparisons must all hold at once. I'll join them with AND and update the comment above the clause to say so. I'm leaving the outer guard as it is. When only some arguments are supplied, the filter still compares the empty ones too. A partial call therefore now requires those fields to equal the null or empty argument, and it will probably match nothing.

Callers that relied on the loose matching still need a look. A test should seed movements that share only the branch, only the number, or only the series with the target, plus one exact match, and assert that only the exact match is returned.